The ground is drawn as a many-sided polygon inside the playground radius, but the zone percentage is computed against a true circle of that radius. Covering the entire visible ground therefore can't reach 100%. A full zone should count as complete, so the game can register a victory.

Right now GetPercent divides the zone area by π·Radius², the area of a perfect circle. The ground, though, is drawn as a regular polygon inscribed in that radius. A zone that covers all of the visible ground measures the polygon's area, which is a little less than the circle's, so the percentage tops out just under 100. I intend to expose the side count as a public GroundSides field, defaulting to 64, and divide by the inscribed polygon's area, ½·n·r²·sin(2π/n). Shrinking the radius or rounding up near 100 would only hide the mismatch. The mesh-building code probably needs to read GroundSides too, so the two can't drift apart. I still need to confirm that.

The FullZoneIsAVictory test currently cheats by shrinking Radius to 3.9. I'll rewrite it to steer the stick round the rim and then close the leftover notch. It should assert that VictoryFX appears and that the score matches ZonePercent.